The drawer state enumeration has been reworked, and the plate-processing operator still checks for a plain "retracted" drawer state. Barcode scanning and plate transfers out of a drawer should start only when the drawer is idle and fully retracted, matching the new state model so plate processing keeps working.

The operator compares drawer state in two places. One is the gate before working with a drawer slot, where `drawerModule` must be in `DrawerModuleState.Retracted` and `drawerSlot` must be non-null. The other is the scan-barcode task loop, where `isDrawerStateRetracted` requires `Retracted` and the drawer must also be unbooked. The enum now separates idle resting states from transitional or carrier-specific ones, and other code already checks `IdleRetracted` for "closed and ready". I map `Retracted` to `IdleRetracted`, because both checks mean a drawer at rest, closed, and safe to scan or pick from. `ClosedNoCarrier` does not fit: it describes a carrier condition, and the close handler compares it against a command response state.

Both sites stay consistent with `CommandEvaluator` and `DrawerHelper.CanBook`, which also move to `IdleRetracted`, and the `Booked` check is kept. Other operator or maintenance code that still uses the old states probably needs a look as well. A test should show that a scan task is dispatched only when the drawer is `IdleRetracted` and unbooked, and that it is skipped for ejected or transitional states.